The perspective-type enumeration has more than one member for the same kind of perspective. Gantt has a legacy-style member next to another Gantt value. Business charts are worse: there is a legacy-style member, a separate BusinessChart member, and a Chart value. The workbench creates and looks up business-chart perspectives under one value, while the toolbar and menu code elsewhere checks a different one. A chart perspective made in one place can therefore go unrecognised in another. Each perspective kind should have exactly one type value that every caller agrees on, and the redundant members should go away.

When the workbench switches to Gantt, it searches Cnfg.Perspectives for an entry that is both a DataWorkbenchGanttReportDef and of type DataWorkbenchPerspective_Gantt. If it finds none, it creates one with that type. The chart path works the same way. It copies the config through XML into origConfig, then looks for a DataWorkbenchBusinessChartDef typed DataWorkbenchPerspective_BusinessChart. If none exists, it creates one with that type and sets ChartType from param. Other code tests against BusinessChart instead: the chart-type combo logic, the ITPlanSolution chart lookup, and the visualize-button code. So a chart perspective built by this file carries a value those callers never match. That mismatch is the real bug, and the duplicate members are what make it possible.

I could map the duplicates onto each other, or keep them as aliases. That would leave several spellings in use and invite the same drift again. Instead I remove DataWorkbenchPerspective_Gantt, DataWorkbenchPerspective_BusinessChart and BusinessChart from the enum. Then every caller has to name Gantt or Chart, and the compiler finds any use I miss. In this file that means the two Find predicates and the two constructor calls. The files that compared against BusinessChart switch to Chart as well.

Removing numeric values 16, 17 and 22 has a side effect. Any saved configuration or usage record that stored those numbers, or their names, may fail to read or read as something else. How DataWorkbenchConfig serialises PerspectiveType, and whether old stored configs need migrating, still needs a look. The lookup here still requires both the class check and the type check, so a stray Chart-typed perspective of another class is skipped. The ITPlanSolution lookup matches on type alone and casts the result, so I should keep that difference in mind.

Tests should cover three things:
- Switching to Gantt twice reuses the existing Gantt perspective and does not add a second one.
- A chart created through this path is found again on the next call and keeps its ChartType.
- The visualize button and the series-list logic both recognise the current perspective as a chart.